The UI's screen and fade states are referred to by several unrelated naming schemes across the project: bare names on the scene class, a nested state enum, a separate main-state type and assorted upper-case names. Some names also mislead: the in-level state is called "Ready" while the pre-level ready screen is called "Start". Files no longer agree, so the project does not build cleanly, and each screen is hard to trace. I want every state, including the fade states, referred to by one consistent, descriptive naming scheme, with the state flow unchanged.

This UI partial drives everything off the scene's state. The Awake-time code picks the splash or CP layout, Update handles the back key per state, and FixedUpdate runs per-state work such as UpdateRank, UpdateFlashsale, UpdateChoosePlane, UpdateReady and UpdateWin. The state-change handler calls the matching Init function, a separate handler covers the fade states, and OnGUI draws per state and per fade state. All of it compares against names like Scene.Ready, Scene.Choose, Scene.Go, Scene.NewChoose and Scene.OpenEyes. Other partials and MainScript use yet other spellings for what is probably the same set of states: Scene.GAME, Scene.State.Play and StateMain.ChooseRank. The sound calls are split the same way between SoundType.Button and other forms. That split is why the project doesn't build consistently, and why reading the code means translating names in my head.

I'll settle on one prefixed set of constants on Scene and move this file onto it. I won't add aliases that keep the old names alive, because that would leave two vocabularies and the confusion would come back. The renaming has to follow what each state actually does, not what its old name says. Scene.Ready runs InitPlay and DrawPlay, and back from it opens the game menu, so it is the play state. Scene.Start runs InitReady and UpdateReady, so it is the ready state. Scene.Choose is the rank-selection screen, which is where back from Equipment returns, so it becomes the rank state. Scene.Go is the 3-2-1 countdown, NewChoose is the upgrade screen, and LotteryStart and FirstGift become the lottery and first-gift states. AnmtCloseEyes is the animated close-eyes fade and belongs with the other fade states. If I get any of these wrong, a screen silently runs the wrong Init or Update.

Each mapping has to hold everywhere else that uses the state. MainScript treats the play state as the one that runs the enemy update and the rank-end check, and that has to stay the same state UI draws as play. Wherever the other partials ask whether a level is running, they have to resolve to that same constant too. The new names must be compile-time constants, because this file uses them as case labels in several switch statements. The fade states need to stay distinct from the main states, since they sit in a separate utilState field. A clash there wouldn't show in the switches, but it would mix the two sets up.

While I'm here, the fade timers construct Index with integer literals, for example (0, 1) and (2, 2). These timers measure seconds, and the surrounding code treats them as fractional. I'll pass float literals so the float constructor is chosen explicitly and doesn't depend on how an int argument resolves. The values stay the same, so the one-second close and two-second open fades are unchanged.

Some things stay as they are. FreePaypoint still restores LastState without re-running Init, the Daily screen still ignores back, and the shake state still only releases the lock. Every scene still starts with the opening fade. Other partials need the same sweep, covering both the state names and the sound identifiers, and every remaining reference to the old names has to go, or the build breaks again.

A test should walk the real flow: splash to CP, then load into Daily. It should press back in menu, play, pause menu, record, equipment and about, and check that each lands where it did before. Entering the ready, countdown and play states should call the right Init. The open and close fades should draw for their intended durations.